For SIF parts, a block is inserted whenever a block definition with the computed name already exists in the drawing, even when the part itself was not found. That can place the wrong geometry. Blocks should only be placed for parts that were actually found.

Right now the SIF branch builds `mgBlockName` from `make2d3dBlockName` using the enterprise code, catalog code and the 2D/3D drawing names. If that returns null, it falls back to the part number with ".SIF" replaced by "-3". It then places the block as long as `bt.Has(mgBlockName)` is true. The fallback name depends only on the part number, so a matching definition left in the drawing is enough to trigger placement, even when the lookup behind `mfrInfo` found nothing. My reading is that `mfrInfo` being null means the part was not found. I still need to confirm where it is set on this path.

The smallest fix is to add `mfrInfo != null` to the existing condition and update the comment. I don't want to drop the fallback name, because it is still valid for found parts. `mfcInfo.PartInformation` is dereferenced earlier in the same branch, and this change does not guard that. A test should cover two cases: a not-found SIF part whose fallback-named definition exists gets no insert, and a found part still inserts as before.